Binary saves break when a SaveArray or SaveObject holds an empty slot, such as a null entry. The count written at the front still includes those slots, but they are not written out, so reading the data back falls out of step with what was written. Saves with holes should round-trip cleanly, with the empty slots simply dropped, and a test should cover this.

Right now SaveArray.WriteBinary writes _items.Count as an Int32 before the items. SaveObject.WriteBinary writes its own _items.Count the same way, laid out like SaveArray with each key before its type byte. Inside the loop each value is cast with "as IBinarizable", and a value that fails the cast is probably skipped. A null slot fails that cast. The reader trusts the count, so it expects one more entry than the stream actually holds and goes wrong on the bytes that follow. I'd rather keep the format and make the count honest than write a placeholder for nulls. So in both classes I count only the items that are IBinarizable, using a LINQ Count with that predicate, which needs a System.Linq using. Then the header and the loop agree by construction. I also update the SaveArray layout comment to say the count covers the items actually written.

For the test I move the write-then-read sequence into a small ThroughBinary helper, since I need it twice. The new case puts a null directly in an array and a null value under a key in a nested object. It should pin the result to "[{}]": both holes are gone, and the object still comes back intact after them.